When the recording status blink is stopped, the indicator should stay fully visible, but a fade still runs afterward. Separately, moving focus to the next input field across nested layout groups skips controls or lands on the wrong one. Both should behave correctly.

In the timer callback, the stop branch stops Timer1, animates _specrecStatus back to alpha 1.0 and disposes the timer. It then falls through to the normal toggle code, which reads the current alpha and starts another 400 ms fade. That undoes the reset, and it runs on a timer that has already been disposed. Returning right after Dispose fixes this directly. The alternative is to wrap the toggle in an else branch, which does the same but adds nesting.

In the next-control search, the index `i` tracks the position within `parent`. When the code climbs to the grandparent, it takes the sibling after prevParent but never stores that position in `i`. When it descends into a ViewGroup child, it takes child 0 but leaves `i` unchanged. The scanning loop probably advances using `i`, so it continues from a stale offset in the wrong parent. I'll assign `i` to the computed sibling index when climbing, and reset it to 0 on each descent, in both places. A test should check that focus moves from the last field of one group to the first EditText or Button of the next group, including when that group is nested.